When the user cancels the login dialog at startup, the main window should close cleanly, with no session created and no background polling, rather than ending the whole application from inside its load handler. The current test only covers a closing event and misses this path.

In the main form's load path, cancelling the login closes the login dialog, shrinks the window to zero size and calls Application.Exit(). That tears down the whole message loop from inside Load. The form also can't be closed directly at that point, because Mono's form can't be closed while Load is still running. The existing test never reaches this path. It builds a TalreNixMain, calls TalreNixMain_Closing through reflection with a CancelEventArgs, and checks that no message box appears. It never shows the form or presses cancel on the login dialog.

The fix is to queue this.Close with BeginInvoke and return right away, so the form closes once it is fully created and Load skips the rest of its setup. I'm choosing this over calling Close() inline because of the Mono limitation, and over Application.Exit() because Exit ends the loop for every window, not just this one. The test needs to drive the real flow. It should register a handler that clicks the login's "button2", show main, pump messages until main.IsDisposed, then assert that "bS" is null (probably the polling object) and that no new message was shown. The System.ComponentModel import is then no longer needed.